The new-content popup fails to compile because its text setup still uses old UIText enum member names. These include the uppercase BREAKED_ON_LINE, CENTER and MIDDLE. The other screens have been moved to one consistent naming for wrap, horizontal and vertical alignment modes. This popup needs to use the same names so the project builds, and its message and title must still wrap and sit centred as before.

NewContentWindow builds a UIText for its message and title. It sets the wrap mode to UITextLineWrapMode.BREAKED_ON_LINE and the horizontal and vertical alignment to UITextAlignMode.CENTER and UITextVerticalAlignMode.MIDDLE. It passes CENTER and MIDDLE again as arguments to both addTextInstance calls. The rest of the codebase has already been scattered across incompatible spellings: TEXT_WRAP_TO_WHITESPACE and TEXT_VALIGN_MIDDLE in Loading, lowercase wrap, middle, center, left and right in AirplaneStore, Wrap in BriefingScreen, Word in WeaponsStore. Those call sites are moving to PascalCase members: MinimumLength, None, Center, Left, Right and Middle. This file has to follow, or the popup probably no longer compiles.

The alignment renames are one-for-one: CENTER becomes Center and MIDDLE becomes Middle. The wrap mode takes more thought. BREAKED_ON_LINE is an unclear name. Every other screen that wraps text is mapping its wrap value to MinimumLength, so I use that here too. Keeping a separate wrap mode just for this popup would bring back the fragmentation I'm trying to remove. The lineWrapWidth calculation and the positionFromTop offsets stay as they are. There are no real tests for layout. The check is that the project builds and that the message still wraps within the computed width, centred, below the title.